Tapping "Share logs" on the debug screen when no log entries exist yet should present nothing instead of a mail composer. The debug screen test should cover this empty case before logging an event and checking that the mail goes to support.

The test currently opens the debug screen, sets Config.UserInterfaceOptions.DebugLevel to 1 and logs one app event through DDebugLogging.LogAppEvent. Only then does it tap ShareLogsAction: on the DebugLogFilesTableViewCell and cast the presented controller to MFMailComposeViewController. So nothing checks what happens when the user shares before anything has been logged. I want that state covered first: tap the same cell with the same selector while logging is still off, and assert that the key window's root controller has no PresentedViewController.

This check has to come before the debug level is set. Otherwise a log file may already exist. The existing flow, which asserts the recipients, stays as it is. The handler behind ShareLogsAction: probably needs a guard that returns early when there are no log files, and that still needs a look. If the empty tap did present something, it would also leave a controller up that could break the second tap's cast.